Null-argument guards throw a generic ErrorReportException. Other guards throw exception types whose names do not match the fault: ArgumentNullError is used for an unsupported extension or an invalid ID, and AppException2 is used for bad object state. Callers and error reports therefore cannot tell a null argument from an invalid argument or an invalid operation. Each guard should throw a type that names its actual fault.

In BitmapConverter.ToBitmap, a null PreviewBitmapSource throws ErrorReportException. That type says nothing about the fault, even though the message says the argument cannot be null. Neighbouring code has the same problem in several forms. "Already bound", "already unbound" and "not yet processed" use AppException2, which describes nothing. An unsupported extension and an invalid renderer ID use ArgumentNullError, even though the argument is not null in either case. I want one clear set of types, one per kind of fault: NullArgumentError for null arguments, ArgumentError for arguments that are present but wrong, and InvalidOperationError for calls made in the wrong state.

Here I only change the thrown type. The localized title, message, code number and the trailing string arguments stay exactly as they are, so report identifiers do not shift. The new types probably need a constructor with the same parameters, and that still needs a look. Any catch blocks or filters keyed on ErrorReportException, AppException2 or ArgumentNullError also need checking, so that handling does not silently change. A test should pass null to ToBitmap and assert that NullArgumentError is thrown and that the message is unchanged.